EnemyRules tests that need one or two specific enemies use the stripped-down test level. They pull an enemy back out and reactivate it by hand, with an extra settling frame in one test. The setup should instead keep the named enemies live from the start, so each test reads simply and sets no state itself.

Today W.Alone() deactivates every enemy in level 1. Each EnemyRules test that needs an enemy fetches it with W.Enemy<Enemy8Control> (or Enemy9Control), calls gameObject.SetActive(true), and in the camera-leave test steps a frame before moving the enemies. That manual reactivation is noise, and it starts the enemy from an odd state: it was live through the level's first frame and then switched off. The helper is changing. It now takes names to keep, destroys the other enemies' game objects and steps one frame. So I pass "Enemy8Control" or "Enemy8Control", "Enemy9Control" to W.Alone and drop the SetActive calls and the extra step.

W.Enemy<T> still finds the kept enemy, probably by type among l.enemies, and destroyed enemies no longer count. The kept enemies are live and have already been stepped inside Alone, so the positions set afterwards apply on the next Engine.Step. The assertions stay as they are: melee reach near the hit point, and removal only behind the camera.